A checked toolbar tool that has no image and no command crashes when it is drawn, because drawing assumes a command is always attached. Such a tool should simply show its check box. Tool layout also needs to keep the computed button size and stop overwriting the image rectangle while it sizes the arrow.

When a checked tool is drawn, the code decides whether to show a check box by testing Image==null && Command.Image==null. A tool with no command gives a null reference right there. The intent, as the comment says, is "no image of its own or from its command", so a missing command should count as having no command image. I'll guard that part with Command==null || Command.Image==null. This keeps the short-circuit and sends commandless tools down the check background path. A test should draw a checked tool with neither image nor command and expect no exception and a check box.

In the layout method, the arrow rectangle is sized by reusing rImage as a scratch variable. That clobbers the image rectangle computed just above, which is error-prone. I'll give the arrow its own local. The arrow still ends up 4 wide and 8 high. The computed buttonSize is also never stored, so I'll assign ButtonSize before measuring the shortcut rectangle. Other code that reads ButtonSize probably needs a quick look.